Calling addBonus with Bonus.BonusType.SuperTime currently throws, because that type has no bonus object of its own. The call should instead do nothing. Then callers that pick a bonus type can pass SuperTime without crashing, and no stray SuperTime object is created.

Today addBonus checks only that bonus is null. It then sets alpha to Globals.Instance.bonusChunkAlpha, creates an empty GameObject named after the type, and switches on the type to add the matching component. SuperTime has no case in that switch, so bonus stays null and the code after the switch throws. By that point an object named "SuperTime" has already been created and alpha has already changed. The fix has to reject the type before any of that work happens, not just guard the later lines.

I'll add the SuperTime exclusion to the existing entry condition. That way the "only one bonus per chunk" guard and this new case share one early exit. Adding a do-nothing case to the switch would not work, because the empty object and the alpha change would still happen. I'll also update the doc comment.

The test should call addBonus with SuperTime on a chunk. It should check that no object named "SuperTime" exists. It should also check that the count of chunks holding a bonus does not change.